The loading-screen code and a few related UI helpers are full of bare literals. Zero and unit vectors and opaque black are built by hand over and over. Callers pick a loading-screen type by passing a raw integer, such as 2 from the code-update flow, and `show` defaults to a bare 1. The 1136×640 design resolution is typed straight into the window-scale calculation.

This makes the code hard to read and easy to get wrong. I want these replaced with named, self-describing values, and I want on-screen behaviour and scaling results to stay exactly the same.

Today `LoadingScreenC` builds its panels, background sprite and collider with `new Vector3(0, 0, 0)`, `new Vector3(1, 1, 1)` and `new Color(0, 0, 0, 1)`. The same pattern shows up in `LoadProgressBarC` and `SimpleBgC`. None of this is wrong, but Unity already provides `Vector3.zero`, `Vector3.one` and `Color.black`, which mean the same values and read more clearly. I'll switch to those everywhere the literal equals one of them. Values that aren't plain zero or one stay as they are, for example the anchor offset `(0, 0, -500)` and the collider size built from `MapConfigC.V_width*2`. `txtContain` sets its local position twice. That is harmless, and I'm keeping both assignments.

The more important part is the integer screen types. `show(int type = 1, ...)` and `CodeUpdateC` calling `show(2, 100)` only make sense if you already know which number means which mode. The comment in `show` already refers to `BEGIN_LOAD` by name, so named type constants fit the class. The default should name the entering-load type, and the code-update caller should name its own type. The key check is that these names resolve to exactly 1 and 2. Otherwise the default or the code-update screen would quietly switch mode. I'll confirm their values when I wire them up.

`MainWinUtilC.calWinScaleDefault` hard-codes 1136 and 640 in two places: the `calWinScale` call and the fallback `Screen.width / 1136f`. I'll move these onto `MapConfigC`, next to `V_width` and `V_height`, as default width and height values. The fallback needs care. `1136f` made the division floating-point. If the named value is an integer, dividing `Screen.width` by it directly would truncate to 0 on any screen narrower than the design width, which is exactly the case this branch handles. So I cast the divisor to `float`. The `scale < 1.0f` condition and the `true` argument stay as they are.

There are other callers to consider. Any remaining call to `show` that passes a raw integer probably deserves the same treatment, and I'll search for those. Other places that use 1136 or 640 as the design size are likely candidates too, but I'll only touch them if they really mean the design resolution. The `(UIPanel.RenderQueue)101` cast and the 3500/3600 render-queue starts are outside the scope of this cleanup.

Since the goal is no change in behaviour, tests should pin the existing results. `calWinScaleDefault` should return the same value for screen sizes both below and above the design resolution, and should give a fractional result rather than 0 for a narrow width. Calling `show()` with no type argument should produce the same mode as before, and the code-update path should still get its type-2 screen. The background sprite should still be opaque black, and the container panels should still sit at the origin with unit scale.